When a Dalek answers a condition question such as Facing, Floor, Threat, Enemy or OpenDoor, it is moved out of the way of its own raycast. Afterwards it always ends up on the default layer, whatever layer it was on before. A Dalek placed on its own layer loses that layer after its first check. It should keep the layer it had, so anything that depends on layers still works after sensing.

Each sensor condition saves nothing before it starts. It sets g.layer to 2 so the raycast ignores the robot's own collider, casts, then writes g.layer = 0. That hard-coded reset is the bug: the sensor assumes the robot started on layer 0. The same pattern appears in Facing, Floor, Threat, Enemy and OpenDoor, and I probably need to check the remaining conditions for it too. The fix is to read g.layer into a local before switching to 2 and restore that value afterwards. I could set some fixed "robot" layer instead, but that would just move the assumption. Capturing the value works for any layer. The Threat comment that says it returns to layer 0 needs updating as well.

In ConditionsAreSensedFromTheDalekWhereItStands I'll put dalekObject on layer 11 before playing. After Play I'll assert it is still on 11, so every condition row checks the restore. I'll add a Floor behind row with nothing there, expected false, so Floor is covered with a direction and an empty hit. Layer 11 also must not break the existing sensing results.